Several helpers in the APL/.NET bridge are hard to follow because their names and comments say the wrong thing. The argument-unpacking for named delegates calls the thunk-table and class-space arguments `hac` and `fn`. The coercion helpers carry comments copied from other functions. The array element-type switch labels its 8-bit/16-bit and Char8/Char16 cases the wrong way round and stores a Type in a variable called `idata`. Please make the names and comments match what the code really handles, so later work on type coercion doesn't start from misleading notes. Runtime behaviour must not change.

The code works, but reading it means ignoring what it says about itself. `CreateDelegate` pulls three values out of `Args`: two integers and a name. It calls the integers `hac` and `fn` and passes them straight to `CreateNamedDelegate`. The comment above `CreateNamedDelegate` calls them "the bridge's thunks hac" and "the space fn". Right below it, the overload for instance functions uses `fn` for the APL function itself and `cls` for the class. So the same letters mean different things a few lines apart. I'll rename the pair to `ptrs` (the thunk pointers) and `cls` (the space holding the function). That matches the overload's vocabulary, and I'll update the comment to use the same names.

The coercion helpers have the same problem. `CanCoerceBool` says "int /double arg to Node", which has nothing to do with booleans. `CanCoerceInt8` says "Char => Byte", but its first test is for `TypeCode.SByte`, so it is about 8-bit integers going to SByte. `FitsInBytes` claims to examine a char vector with no 16-bit chars. It actually walks a `short*`, so it checks a 16-bit integer vector whose items all fit in a byte. Each comment should state what the function takes and what it targets.

In `ArrayElementType`, the local `idata` holds a `System.Type`. Elsewhere in the file `idata` is a data pointer, as in `FitsInBytes`, so reusing the name invites confusion. I'll call it `et`, for element type. The switch comments are also swapped. As I read the type-code encoding the rest of the file relies on, code 2 is 8-bit and 3 is 16-bit, and 7 is Char8 and 8 is Char16. I want to confirm that against the place where `typ` is built before I commit to the new labels. Correcting the labels is the whole point, and getting them wrong a second time would be worse than leaving them.

I'm deliberately not touching which `System.Type` each case returns, nor the coercion scores. This task is meant to be behaviour-neutral. Mixing a mapping change into a rename would make it hard to review either one. If the labels show that a mapping looks questionable, that needs its own look and its own test. The alternative of rewriting the switch as a lookup table or adding named constants for the codes is tempting. It would touch every caller's expectations and still wouldn't be a pure clarity fix, so plain comment and identifier edits are the right size here.

The renames are local and parameter names only. `CreateNamedDelegate` is called positionally, so no call site needs to change. I should still search the project for any caller using named arguments (`hac:` or `fn:`), since those would stop compiling. Nothing else in the file should depend on these names.

For verification, the project must build, and existing interop tests must pass unchanged. A useful guard is a small test that asks `ArrayElementType` with `typeof(System.Array)` for each type code in the switch and pins the returned type. A later cleanup of the swapped-looking cases then can't silently change results. A test that creates a named delegate through `CreateDelegate` and checks it reaches the right APL function would confirm the argument order survived the rename.